The BPM engine keeps three folder paths under names that don't match what the folders are. The field meant for the runtime\bpmEngines folder is called a log folder path and carries a typo ("Executiona"). The projects folder is called an action execution path. The extensions folder is called an influence identifier file path, even though it is a folder. Anyone reading the setup code or the calls that pass these paths to the order handler and to each action executor has to work out the real meaning by hand. The names should say which folder each one holds, with no change in behaviour.

In the load routine the engine builds three paths from the same instance root, DataModuleDictionary.GetInstancePath("ECM_MAIN_RP"). The suffixes are "runtime\\bpmEngines\\", "projects\\" and "extensions\\". They go into myActionExecutionaLogFolderPath, myActionExecutionPath and myActionInfluenceIdentifierFilePath. The first two go to the ActionOrderHandler constructor along with the application instance name. The last two also go into every BpmActionExecutor created when an order runs. The names come from a different idea of what each path was for, and "FilePath" is wrong because every value ends in a backslash. The comment above them already calls the first one the log folder, which adds to the mismatch.

I'm renaming each field after the folder it points to: myRuntimeFolderPath, myProjectsFolderPath and myExtensionsFolderPath. I considered naming them after the role each receiving constructor gives them. I decided against it because I'd have to check the parameter names in ActionOrderHandler and BpmActionExecutor, and the roles there are unclear to me. The folder names are plain in the string literals, so naming after them can't mislead. I also considered pulling the repeated GetInstancePath call into a local variable. That would be a separate change, so I'm leaving the three calls as they are.

These are private fields, so the rename only touches the declarations, the assignments, the comment, the order handler constructor call and the executor constructor call. Argument order has to stay exactly the same, runtime then projects for the handler and projects then extensions for the executor, or paths would silently swap. I'll update the comment to say "runtime folder" instead of "log folder" so it matches the new names. Elsewhere in this cleanup, Repair return values that nothing reads are being dropped, and a duplicate cast of lDocumentSchema goes away. That work is independent of this file.

Nothing should change in behaviour. A test worth keeping would check which paths the order handler and an executor receive after load. Runtime and projects should reach the handler, and projects and extensions the executor, each built from the instance root with the same suffixes as before.